Several scene tests drive the car in bare while loops until some position or state is reached, with no cap on iterations. If the condition is never met, the test hangs and never fails. Every such wait should instead fail quickly with a clear reason, not hang.

Right now the traffic tests wait with loops such as "while car x > -45, Drive(0.02f)". If the car stalls, crashes, or never passes that point, the loop never ends. The same pattern shows up in the coin, world, drive and progress tests. CrashTests has its own DriveUntil, which stops after 1000 steps but then lets the test carry on as if the wait had worked. A shared Until on the SceneTest base fixes all of these at once: it takes a predicate, steps until the predicate is true, and fails the test once a step limit runs out. It also needs a way to step with plain Host.Frame instead of Drive for the oil and spawn waits, which is what the false argument is for.

In this file both loops become Until calls. The predicate is the inverse of the old condition, so the comparison flips from > to <=. DriveTo in CoinTests keeps its gameOver escape. A test of Until itself should check that a predicate that never comes true fails with a message and does not hang.